Some local variable names in the wire calculation code are misleading or malformed. One barrier-to-wire height variable has a Cyrillic letter mixed into an otherwise Latin name. Others are truncated or describe the wrong quantity. They should read correctly and be searchable, with results unchanged.

In the method that works out the wire's height over a barrier, the local that receives the result of API.Points.HeightBarrierToWire is spelled with a Cyrillic "Б" in place of the Latin "B". It looks close to a B on screen. But searching for heightBarrierToWire misses it, and someone retyping the name by hand gets an unresolved identifier. The API method itself is already spelled in Latin, so only this local needs renaming. It is declared and returned within a few lines, so nothing outside the method refers to it and no caller changes. I would rename it rather than inline the call, so the method keeps its current shape.

I'm doing the same kind of cleanup elsewhere in the same pass. Locals holding sag values get sag names instead of sigma names. The ysmall and ybig pair, which holds an end y and an end x, gets names that say so. Truncated names like teelC and luminiumC are spelled out, and a generic myString gets a name that says it holds phiC as text. None of these renames should change behaviour. Existing calculation tests should give identical numbers. A useful extra check would flag any non-ASCII characters in identifiers.